Property changes on tree items, and on their Properties objects, do not reliably reach listeners of the collection wrapper's PropertyChanged event. Listeners who subscribe after items are added never hear about those items, and removed items can keep forwarding. Every current listener should be notified, and removed items should stop notifying.

Right now OnCollectionChanged hooks each new item with `model.PropertyChanged += PropertyChanged`, and does the same for `model.Properties`. Inside the class, `PropertyChanged` is the event's current delegate value, not a live link to the event. So each item captures whatever subscribers exist at that moment. If nobody is subscribed yet, the value is null and nothing gets attached. Anyone who subscribes later is never reached. Unsubscribing has the same flaw: `-=` removes the delegate as it stands at removal time. If the subscriber list changed in between, the captured delegate is not removed, and the removed item keeps firing into old handlers.

I'll attach one fixed instance method, OnItemPropertyChanged, that calls `PropertyChanged?.Invoke(sender, args)` at the time the item raises its event. Because the method is the same on add and remove, `-=` always matches `+=`. The object that raised the event stays the sender, as before. A test should subscribe to the wrapper after items are added, change a property on an item and on its Properties, and expect the event to arrive. It should then remove the item and confirm that no event arrives.